The test scene has three layout problems. The top bar sits inside the main menu, so it disappears when the player opens another menu such as the chest screen, and its notification badges stop being visible. The little notification's label is a sibling of the notification rather than its child, so hiding the notification leaves the label showing. The only avatar is a friend avatar, and tests switch its type to group at runtime, so there is no real group avatar to check. The scene should match how the game lays these out, so the tests exercise real behaviour.

Right now the scene builder hangs TopBar under `main`, next to the play box, chest box and other main-menu pieces. Whenever another menu is shown, `main` is probably switched off, and the top bar goes with it. Its skin, weapon and upgrade badges do update, but they update on an object that is inactive in the hierarchy, and the player never sees them. The bar belongs beside the menus, so I'll parent it to `ui` instead of `main`. The menu test should then call `MenuManager.Get.GoToChest()` before adding a skin, and still expect `bar.SkinsNotifications` to be active with a count of "1". That shows the bar keeps working when main is not the current menu.

The notification has a similar parenting mistake. `UILittleNotification` is created under `main`, but its `Label` is a separate `Text` object called "NotificationLabel", also under `main`. When `ShowNotification(0)` deactivates the notification's own game object, the label is not under it, so it stays visible. The fix is to make the label a child named "Label" of the notification object, so deactivating the parent hides it. The test should assert `badge.Label.gameObject.activeInHierarchy` is false after showing zero. I'm not changing `UILittleNotification` itself. The issue is in how the scene is put together, not in the component.

For avatars, the scene builds a single `UIAvatar` called "FriendAvatar" with type FRIEND. It has its image, default sprite, waiting dots, ready check, tooltip and leader mark. The social test reuses that object by setting `Type = AvatarType.GROUP` at runtime, which is not how a real group avatar exists in the game. I want a separate "GroupAvatar" object in the scene. Copying the setup block would duplicate the image, default avatar, waiting animator and leader mark, so I'll move the shared parts into a small helper that takes the parent, name and type. The friend avatar then adds only what is specific to it: the ready check and the tooltip. The leader mark moves into the shared part, because the group avatar needs it and the friend avatar already had one. The group avatar gets no check or tooltip. Whether `UIAvatar` touches those fields for the group type still needs a check, because a null reference there would fail.

The helper keeps the same child names, "Waiting", "Dots" and "Leader", and starts "Waiting" and "Leader" inactive just as before, so anything that looks them up by name keeps working. Scripts and tests that refer to "FriendAvatar" are unaffected. The new object is found by its name, "GroupAvatar".

The social test should get the group avatar with `Named("GroupAvatar")` and call `Init` with a leader friend. It should then check that the leader mark is active and that the waiting dots are playing "A_UI_Dots". After that it should call `Init` again with `IsGrouped = true` and check that both the waiting animation and the leader mark are hidden. This covers both states, which the old type-switching test could not do properly.